The bitmap scaling code in the printer command helpers is cluttered with explicit double casts on almost every arithmetic expression. That makes the scale factor, output dimensions and source pixel mapping hard to read and review. I want these expressions simplified so the intent is obvious, while the scaled output stays exactly the same, including its width, height and pixel sampling.

When image.Width exceeds scaleValue, the downscaling path sets scale to scaleValue divided by image.Width. It then computes ret_height and ret_width, and the Height and Width of the returned RalvarioBitmapData, as the truncated product of the image dimension and scale. A later routine maps each output pixel back to src_x and src_y by dividing x and y by scale. Every one of these expressions casts at least one operand to double, and the division even casts its result again. Since scale is used as a fractional factor, it is probably a double. Multiplying an int by it, or dividing an int by it, already promotes to double, so those casts add nothing, and I can drop them without changing behaviour.

The scale division is the one to be careful with. It only stays fractional if scaleValue or image.Width is already a floating type. If both are ints, removing the casts turns it into integer division, and scale becomes zero whenever the image is wider than scaleValue. Before simplifying that line I need to check how scaleValue is declared, and keep one cast if it is an int. A test should scale an image wider than scaleValue to a non-integer ratio and check the output width, height and sampled dots.